Two persistence tests each build the same "filled" order by hand: order 1 for O'Brien with price, dates, shipped flag and history note. The copies have drifted. One sets no Shipped flag and uses a different history note. I want a single shared setup so the tests stay in step.

Right now the insert test and the SQL-building test each set up order 1 themselves, on top of NewOrder. They already differ. The insert test wraps OrderDate in NullableDateTime and sets Shipped to "F" with HistoryNote "history". The SQL test assigns a plain DateTime, leaves Shipped unset and uses "h". As a result the SQL test expects NULL for SHIPPED and 'h' in ORDERS_HIST. I'll put one protected static helper in the shared test base next to NewOrder and NewLine. It fills every kind of column except REMARK and MEMO, and both tests call it. Keeping the values in the base, not in either test, stops the copies from drifting apart again.

Because the SQL test now gets Shipped "F" and note "history", its expected insert string has to change to 'F' and 'history'. In the helper I assign OrderDate from a plain DateTime, the way the SQL test did. The insert test relied on NullableDateTime, so it probably needs a check that the implicit conversion gives the same value. REMARK stays null so the NULL assertions still hold.